When a new particle is spawned and aged by the time left in the frame, it is dropped whenever that time runs past its first keyframe segment. This happens even if the particle has later keyframes. Under short first segments or large frame deltas, emitters lose particles. Newly born particles should move through keyframes the same way live ones do, and should be discarded only when their keyframes actually run out.

At spawn, each layer updater calls InitParticle, then NextKeyFrame, then ProcessLifeTime with the catch-up time (delta here, and emitCount, emitTime and similar in the sibling updaters). A false result leaves ParticlesCount unchanged, so the slot is reused. ProcessLifeTime only reports whether the current segment still has time. That means a particle whose first segment is shorter than the leftover time is thrown away, even though a live particle in the same state would move on to its next keyframe. The existing comment describes this behaviour.

My fix is to loop: while ProcessLifeTime returns false and NextKeyFrame reports another keyframe, I call ProcessLifeTime again with a zero step. I am assuming that ProcessLifeTime carries the overshoot into the next segment, which probably needs a check, so that the extra delta is not added twice. The particle is dropped only when NextKeyFrame returns false. Every generated updater has the same pattern, so every one needs the same edit, and the outdated comments need rewording. A test should spawn with leftover time spanning several short segments and assert the particle survives and lands on the correct keyframe. It should also assert that a particle exceeding its total lifetime is still not counted.